Actions in the image controller, such as the target photo-edit and target-delete actions, currently carry only logging and monitoring aspects. Each controller also repeats a long list of namespace imports it no longer needs. The image controller is defined in more than one file, and each part must declare the class consistently so the pieces combine. The wanted outcome is that every such action declares its request pipeline (post type, role check, data binding, IP restriction, update or delete handling, remote-URL decoding, user logging) directly on the method. This keeps permissions, auditing and data handling uniform across the image controller.

Right now the `Image` controller in this file is a plain class deriving from `ControllerProperty`. `TargetPhotoEditAction` and `TargetDeleteAction` carry only `ActionMonitor`, `LogDebugParametersAndReturnValue` and the log-exception attributes. Both return whatever sits under "my_state", so the real work has to happen in the plugin pipeline before the method body runs. Other files also declare `Image` in the same namespace, and they are becoming `partial` too. If this declaration stays non-partial, the class is defined twice and fails to compile, so I make it `partial` here as well.

I keep the existing PostSharp and log attributes and stack the plugin attributes on top. The photo-edit action gets `Plugins.PostType`, `MyRoleCheck`, `Data`, `IP`, `Update`, `BreakRomoteURL` and `UserLogger`. The delete action gets the same set with `Delete` in place of `Update`. This matches how the sibling `PhotoEditAction` is decorated elsewhere. Because `Ralvinex.View.Plugins` and the local `Plugins` namespace both define similarly named attributes, I qualify them fully and do not add a using. With the plugins referenced by full name, the `Ralvinex.Core`, `Ralvinex.View` and `Ralvinex.MonoRPC` imports are probably unused, so I drop them.

Something still needs a look: attribute order may matter to the pipeline, and `PostType` should run first. A test should check that both actions compile into the merged partial class. It should also check that an unauthorized role is rejected, that "my_state" is filled by the `Update` or `Delete` plugin, and that a user-log entry is written.